Editing the first or second case volume (grH2O) text field in the calibration configuration doesn't refresh what the screen shows. Entering an unreadable or out-of-range value silently stores the 10.0 default, but the box keeps the bad text. The field should always reflect the value actually held, so users can see when their input was rejected.

Each case volume text setter parses the incoming string. If the value is acceptable, it stores the string in _caseVolume1DataString_grH2O (or the volume 2 counterpart) and writes the number into _calConfig. Otherwise it clears the string to "" and writes 10.0. Both branches then raise OnPropertyChanged("CaseVolumes1_grH2O") or "CaseVolumes2_grH2O". That is the name of the underlying config property, not the text property the view binds to, which is probably CaseVolume1DataText_grH2O and CaseVolume2DataText_grH2O. I still need to confirm those names against the declarations and the XAML bindings. Because the raised name doesn't match, the binding never re-reads, so the reset to "" never reaches the UI.

The fix is to raise the text property's own name in all four places, in both the success and the fallback branch. I could switch to nameof or CallerMemberName, but the file uses string literals, so I'll keep them and match the names exactly. I should check whether anything listens for the old names before dropping them. A test should subscribe to PropertyChanged, set valid and then invalid text, and assert the text property's name is raised each time, with the text reading "" after the invalid input.